Every database command in the rw.dll data layer hardcodes a 120-second timeout. Changing it for a slow installation or a large report means editing dozens of call sites. We want a single shared setting for the OleDb command timeout so it can be tuned in one place and kept consistent everywhere.

Right now each data-access method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to the literal 120 before calling ExecuteReader. The same literal is repeated across many classes. One has a comment explaining why 120 seconds was chosen: the vehicle-history query that joins three tables. That comment will need rewording so it no longer claims a specific number. Because the value is copied everywhere, it cannot be adjusted without touching every file, and the copies can drift apart.

I'll reference a single member on pub, COMMAND_TIMEOUT, since pub is already the shared holder these classes use for sdr_sql and err. Keeping its value at 120 leaves current behaviour unchanged. I'm not adding a per-call override, because nothing in these callers needs a different value. I still need to check every file that builds an OleDbCommand, including ones that use other variable names like cmdRO, cmdSR or cmdcmd. A test should confirm that commands pick up the shared value.